The licence status's Locked flag disagrees with the message users see: an expired trial or licence, a clock set back, or a damaged release stamp shows locked text but is not treated as locked. Locked should hold exactly for those states, so what the app shows matches what it does.

Today Locked is true only for Missing, Mismatch and Invalid, and its comment admits that Expired, Clock and Damaged are not locked even though Short shows the locked text for them. The LicenseState enum now has only Dev, Free, Ok, Expired, Clock and Damaged. So the current expression names members that no longer exist and will not compile. Its meaning is also wrong: the states that should stop use are the ones Short already treats as locked. This is part of a wider sweep in which renamed enum members are updated where they are used, such as segment states now being Complete and Recovered and packages being Undone.

I am making Locked match the set Short uses. I am not deriving it from Short's text, because a display string should not decide behaviour. I am also rewriting the comment so it no longer describes the mismatch. Dev, Free and Ok stay unlocked. Callers that read Locked still need a look, and Short probably does too, so the two sets stay identical. A test should check every enum value: Locked is true for Expired, Clock and Damaged and false for Dev, Free and Ok, and it agrees with whether Short shows the locked text.